When the Santa Claus bag drops a gift without the bubble effect, it always spawns a multicolored gift box, even when multicolored gifts are not allowed. In that case it should spawn the plain gift box, so the level behaves as designed.

In the non-bubble branch, SantaClausBag calls FieldAssistant's Add with a ternary on canMultiColored. Both arms ask Content.GetPrefab for ColorGiftBox, so the flag has no effect. The gift is placed straight into availableSlots[rand] with ItemColor.Unknown, and the slot is then removed from targetedSlot. The false arm should request GiftBox.

Once the two arms return different prefab types, C# cannot infer a single type for the conditional expression, so one arm needs an explicit cast to a common type. I'm casting the ColorGiftBox arm to ISlotContent, which I assume both prefabs implement and Add accepts. That is worth checking, along with whether the bubble branch already picks the prefab correctly. The reservation release stays as it is. A test should pin down that with canMultiColored false a GiftBox lands in the slot, and with it true a ColorGiftBox does.